When two bodies hit a prop in the same physics step and break it, the break sounds play and drown out the hit sounds. The wanted behaviour is that the first hit's sound takes precedence over everything else in that step, break sounds included. Only one hit effect should appear, and the damage count should stay the same.

Today the prop test throws two bodies at the prop from opposite sides at speed 50, runs the host for 0.1 seconds and expects the played sounds to equal prop.BreakSounds. It also expects a single "Hit" clone and LevelStats.Instance.PropsDamaged at 3. The rule it encodes is that a break beats the hits. I want the first hit in a step to win, so the assertion should expect prop.HitSounds and the comment should say that the first hit's sound drowns the others. The single-clone and damage-count checks stay as they are, and the test should keep pinning both, so changing which sound wins does not also change how many effects spawn or how much damage is counted.

The prop's sound selection has to change so a break in the same step no longer overrides the first hit. I still need to check how that interacts with a break caused by a joint rather than by a hit. In the example scene the hydrant's FixedJoint breakForce drops from 1000 to 500, probably so the hydrant still breaks as intended under the new handling. I should look over other prop setups for the same need.